The adapter that archives ZalteTia mailings into braraVio carries small bits of dead code and confusing text. There are unused local variables, null checks that test the same property twice, a redundant cast and a verbatim-string prefix that does nothing. Several comments also name identifiers that don't exist or no longer match what the code does. None of this changes behaviour, but it makes the archiving paths harder to read and review, and it produces compiler warnings. I want the file cleaned up with its behaviour left exactly as it is, and with comments that describe the current logic.

At the moment, the method that walks marked records declares `RecordOIDsFromMarkedRecords` as an empty string. The lines I have don't show it being read anywhere in that block, so it is probably dead and should be confirmed unreferenced before I drop it. Both archiving methods also start by copying `viewModel.SelectedZalteTiaingName.MailingName` and `viewModel.SelectedZalteTiaingListName` into `mailingName` and `mailingListName`. The code that follows uses `inxSendingDataItem.MailingListName` for folder lookups and logging, so those locals look unused as well. I still need to search each method body to be sure. Deleting them is the natural step, because they only create warnings and suggest a data source the method doesn't actually use.

The conditions `inxSendingDataItem.EmlMailItem != null && inxSendingDataItem.EmlMailItem != null` and the matching `MsgMailItem` checks test the same thing twice. It looks like a copy-paste slip. One reading is that the second operand was meant to test something else, such as the message body. I'm choosing not to guess at that. Adding a new check would change behaviour, and this pass is about readability only. So each condition collapses to a single null test, which evaluates identically. The same applies in both the folder-based method and the activity-based method.

Two small expression cleanups fit here too. `(object)rsOrdner.Fields[0].Value` casts to the type the variable already has, so the cast goes. `new DirectoryInfo(@mmPath)` uses `@` on an identifier, not on a string literal. That is legal C#, but it only means the identifier is `mmPath`, so removing the prefix changes nothing.

The comments need the same attention. "Check if mailListID named folder exists" and "Get menuidListID for search" name things that don't exist. The code actually checks for, and then queries, the folder named after the mailing list under the ZalteTia folder RecOid. I'll reword both comments to say that, in line with the log messages beside them. The XML summary on `GenerateOrgExampleData` mentions `OrgTestDataCnt`. I'll point it at `GenerateOrgExampleDataCounter` instead, assuming that is the counter the method really reads. I should check the method body to confirm that before changing the doc. I'm leaving other oddities, such as the "we an find … ts used" wording, for another pass so this one stays focused.

Edge cases are limited because nothing should change at runtime. Both null-check collapses keep the else branches, so a null EML item still falls through to the MSG path. Removing the locals does remove a dereference of `viewModel.SelectedZalteTiaingName`. If that property were null, the old code would throw on entry to the method and the new code wouldn't. I'll note this as a small observable difference, but nothing outside this file has to change.

For tests, the useful checks are that the project builds with fewer unused-variable warnings, and that both archiving methods still create the list folder, document or activity for EML and for MSG items. A case with `EmlMailItem` null and `MsgMailItem` set should still take the MSG branch in both methods. A case with both null should still skip creating the document.